The null checks on NlsMessage in this log record's constructor and NlsMessage setter cast the value to object before comparing it with null. The cast is noise. The checks should read as plain null comparisons, consistent with the sibling record class, without changing how null or non-null messages are handled.

Today the constructor compares the message, cast to object, with null. A null message becomes a new NlsMessage, and any other message is cloned. The NlsMessage setter uses the same cast: null becomes an empty NlsMessage, and a non-null value is stored without cloning. The cast forces a reference comparison, which skips any == operator that NlsMessage might define. That makes the checks harder to read than the tag check next to them, which compares directly with null. I want to drop the cast in both places. The related record class uses the same pattern in its constructor, copy constructor and setter, so I change it there too for consistency.

The one risk is whether NlsMessage overloads == or !=. If it does, a plain comparison runs that operator, so I still need to confirm it handles a null operand without throwing and without treating an empty message as null. A test should pin down four things. A null message passed to the constructor yields a non-null, empty NlsMessage. A non-null message is cloned, so a later change by the caller does not reach the record. Setting NlsMessage to null yields an empty message. Setting it to a non-null value keeps the same reference.